The RAPID text box shows every line of a loaded or appended program, including header blocks such as the "%%%" / VERSION / LANGUAGE block. When the HideText setting is on, lines matching the hidden pattern should not be displayed. This should hold whether text is set, refilled or appended, so scrolling and navigation skip them.

Today the three text-loading paths in this control fill or append to _txtBuffer and then go straight to SetLineProperties, the two fill paths by way of SetMaxScrollRow. The appending path uses AppendBuffer; the other two use FillBuffer. No step marks any line as hidden, so header rows stay visible and count toward the scroll range. I already have a HideLines routine that takes the buffer text. The simplest consistent fix is to call HideLines(_txtBuffer.ToString()) right after each buffer mutation and before the scroll and line-property recalculation. Then max scroll row and line properties see the hidden state. I still need to check that HideLines respects the HideText setting and clears or recomputes flags over the whole buffer, since the whole buffer text is passed in after an append.

Tests should cover several things. The first four header rows are invisible and row 5 is visible. With HideText false the header shows. BottonMostRow differs by four rows. GoTo(2) lands TopMostRow on 5. After AppendText, a second header block from row 25 on is hidden just like the first.